The CR indicator handler's locals have numbered names: calDataValue1–5, value1–5, boolTemp1–5, mainTitleArgs1–5 and min1/max1. It is hard to tell which array holds the CR line and which holds each of its four moving averages, or what each title flag means. That slows down anyone checking the CR calculation, the y-axis range or the CR/CRMA1–CRMA4 title values, and it invites mix-ups between the lines. The locals should say what they hold. Everything else must stay exactly as it is: chart output, titles, colours, rise/fall marks and the axis range.

Right now the handler builds five double arrays sized to calClose.Count and passes them to formulas.CR. Going by the existing comment, the output order is the CR line first, then its four moving averages. These arrays are then read in three places. The first is the loop that fills index_item_data and adds PolyLinePoints to the series, which only runs while calInIndex is below the array length and not -1. The second is the Skip/Take window that feeds midData and calMa1–calMa4. The third is the catch block that falls back to the full arrays. Later, the title builder formats value1–value5 of the current item with F3, defaulting to "--". It compares each against the previous item to get a nullable "rose" flag and builds a MainTitleArgs labelled CR, CRMA1 to CRMA4. Apart from the existing comment, the only way to know which numbered array is which is to count positions in the CR call.

I want names that carry that meaning. The output arrays become crValues and crMa1Values through crMa4Values, in the same order as the existing arguments. The title strings become crText and crMa1Text through crMa4Text. The comparison flags become crRose through crMa4Rose, which fits the comment that true means the value rose and null means no mark. The title objects become crTitleArgs through crMa4TitleArgs. The y-range bounds become lowest and highest. Each rename has to reach every use of the old name. In particular, the Skip/Take block and the catch block must both switch to the new arrays, or the build breaks.

I'm leaving the index_item_data fields value1–value5 alone, even though they have the same problem. They are read through tag_data and pre_item_data out of DataDic. The type and the dictionary are probably used elsewhere, so renaming them would reach beyond this handler. Keeping the change to locals means nothing outside these methods has to change. For the same reason I'm keeping midData and calMa1–calMa4, which are declared outside the hunk I'm editing.

The order matters more than the names. crValues has to stay in the first output slot and crMa4Values in the fifth, so that value1 still gets the CR line and the titles still pair "CR:" with lineInfoList[0] and "CRMA4:" with lineInfoList[4]. The arrays passed to GetMinValueFromIndicatorResult and GetMaxValueFromIndicatorResult list calMa4 before calMa3. A minimum or maximum over all five lines does not depend on that order, so I'm leaving it as it is rather than mixing an unrelated edit into a rename.

The edge cases stay as they are. A first date missing from the calculation keys still gives -1, so no points are added, and Skip(-1) still skips nothing. An index at or past crValues.Length is still skipped. The catch path still reports through StatisticApmCenter and falls back to the whole arrays. A null tag_data still leaves every title at "--", and an unchanged or missing previous value still gives a null flag. The F3 digit setting and the calls to SetYSingleRange and SetYaSingleRange take the same two bounds as before.

Because the behaviour should not change at all, tests should lock down current output rather than anything new. For a fixed candle set and parameter list, the five series should hold the same points, and the y range should match the lowest and highest across all five lines. The title list should keep the same labels, F3 text, colour indices and rise flags. This includes the cases where the first visible date is missing from the calculation keys and where tag_data is null.